The studio service's relationship-type methods still call the old model API, which the core model no longer offers in that shape. Creating a relation attribute definition passes the storage type into the create call. Deleting goes through RemoveAttrDef or Repository.DeleteRelType. Moving assigns Package directly. Linking and unlinking object types uses AddRelatedType and RemoveRelatedType. This file needs to build and behave the same against the current model interfaces, in step with the object-type, folder and object service methods being moved over in the same pass. Each operation must still run inside its own transaction.

The relation-type service methods here all work through an older model surface. Creating a relation attribute definition hands the converted storage type straight to relType.CreateAttrDef as a fifth argument. Removing one asks the owning relType to RemoveAttrDef it. Deleting a relation type goes through Repository.DeleteRelType. Moving one assigns relType.Package. Adding or removing an object type at one end calls AddRelatedType or RemoveRelatedType with a Direction. All of these calls sit inside Repository.ExecuteTransaction delegates.

The model interfaces have moved, and the sibling service files are being updated the same way. Objects, folders, object types and attribute definitions now use Destroy instead of Delete or a container-side remove. Moving goes through an explicit method such as MoveToPackage instead of a settable Package. The object-type attribute creation in the sibling file now calls CreateAttrDef with name, display name, description and type, then sets StorageType afterwards. I follow those patterns here so this file compiles against the same IRelType and IRelAttrDef surface. The relation calls become CreateAttrDef followed by setting StorageType, attrDef.Destroy(), relType.Destroy(), relType.MoveToPackage(target), and AddObjType or RemoveObjType.

The storage-type assignment has to stay inside the same transaction delegate as the create. The existing comment promises that the conversion and the create are undone together on failure. Setting StorageType outside the transaction would break that promise. Likewise newAttrDefId is still read from attrDef.Id inside the delegate. I could have left the storage type as a create argument if the model still accepted it, but matching the object-type path keeps both kinds of attribute definition consistent. I reword the two comments that named DeleteRelType and the Package assignment so they describe the new calls.

The direction branching stays as it is. Only Direction.from goes to the source end, and every other converted value is treated as the target end. I keep that rule rather than passing dir through, because the comments document it. Destroying an attribute definition from itself, rather than through relType, probably still removes it from the owning type. I need to check the model implementation to confirm, as well as whether relType.Destroy cleans up its attribute definitions and related object-type links the way DeleteRelType did.

Tests should pin down several things. A created relation attribute definition carries the requested storage type, and a failure during the create leaves nothing behind. Deleting an attribute definition or a relation type removes it. Moving changes the package. Add and remove object type hit the correct end for from, with every other value mapping to to.